When the main form builds the section tiles from the SECCIONES table, the colour, image path and point-of-sale values end up in the wrong places, so tiles show the wrong colour and image. Each tile should carry its own image, PDV and colour. Also, opening the form should load the section tiles and start at the first section.

Today the loop over the SECCIONES rows builds each Seccion from CODIGO, NOMBRE, COLOR, RUTAIMAGEN and PDV in that order, with IMPRESORA last. It falls back to Redimensionar.SIN_IMPRESORA when IMPRESORA is null. The constructor's parameters after the name are probably image path, PDV and colour, which would explain the symptom. The colour text goes where the image path belongs, and so on down the line. All three are plain strings from ToString, so the compiler never complains. I'll reorder the arguments to RUTAIMAGEN, PDV, COLOR and leave CODIGO, NOMBRE and the IMPRESORA fallback alone. I still need to check the Seccion constructor's actual signature. Named arguments would guard against this happening again, but they only help if the parameter names are clear, so I'll stick with the positional fix.

For the opening state, I'll add a small routine that calls CargarSecciones and sets _currentRowIndex to 0, so the form starts on the first section. I still need to see where it is called from the load or show path, and whether index 0 holds up when SECCIONES is empty. A test should check that a row with a distinct colour, image path and PDV yields a Seccion whose properties match each column. It should also check that a null IMPRESORA still gives SIN_IMPRESORA, and that after opening the panel lists the sections with the index at 0.